In the admin page that builds the paired left/right user tables, the local flag that decides which row of each pair is hidden is named as if it meant the user is enabled. It actually means the user is assigned, because it follows whether column 3 is null. The misleading name makes the row-visibility logic easy to misread and risky to edit. Rename it so the code says what it tracks, with no change in behaviour.

Inside the do-loop over dbR1, each row starts with a flag set to false. For rows whose column 0 is not null, the flag is set to false again. In the column 3 check it becomes false when the column is null (unassigned) and true otherwise (assigned), and lb8, lb9 and lb10 get their opposite values in the same branches. Near the end of the row, the flag picks which row is hidden. If it is false, tr2 on the right gets display none. If it is true, tr on the left is hidden. The comments already describe this as unassigned users showing on the left and assigned users on the right. So the flag is really "is assigned", and "isenabled" suggests an account enabled state that has nothing to do with it.

I'll rename it to isassigned at the declaration, at the reset, in both column 3 branches and in the final visibility check. I'll also update the comment that names it so the text and code agree. A wider cleanup, such as removing the redundant reset or deriving the flag from IsDBNull(3), isn't worth it here. This should stay a pure rename with identical output. The variable is local, so no other code depends on its name. A check only needs to confirm that assigned and unassigned users still appear on the same sides as before.